In the bidding offer grids, the model's row identity is the product's ID. When several suppliers make offers on the same product, those rows share an ID, so edits, selection or updates can land on the wrong supplier's offer. Each offer row needs to be identified uniquely so that changes go to the intended supplier offer.

Both grid data source configurations set the model Id to BiddingProduct.Product.ProductID. Each row in these grids is really a supplier's offer: the fields include BiddingSupplier.Supplier.SupplierName, ProductSupplierProduct.Price and AwardedOption. So one product can appear in several rows, one per supplier, all with the same ProductID. The grid keys its client-side records on the model Id, so duplicate keys probably make it merge or mix up rows when an offer is updated or awarded. The right key is the offer row's own key, BiddingOfferSupplierID, and I apply it in both grid definitions so they behave the same.

The product name and SKU fields stay read-only as before. Anything that now reads the row Id as a product ID, such as update handlers, script or controller actions, needs a look and probably has to switch to the offer-supplier ID. A test should load a bidding where two suppliers offer the same product, update or award one, and check that only that supplier's row changes.